Several display classes in this file, including BilledAssignmentItemRecurring, still carry empty nested DisplayList, DisplayListDetails and DisplayInsertUpdate classes that add nothing and inherit the plain DisplayItemBase. Now that the real display item classes are being opened up for extension across files, these empty declarations are in the way. They should go, so each display type has a single meaning and the project builds cleanly.

Three outer display classes in this file, including BilledAssignmentItemRecurring, each declare empty nested classes named DisplayList, DisplayInsertUpdate and, in two of them, DisplayListDetails. All of them inherit the non-generic DisplayItemBase. They have no overrides and no members, and GetDisplayItemClass just defers to MyBase.GetDisplayItemClass(displayKey). Elsewhere, classes named DisplayList and DisplayInsertUpdate are being made Partial and inherit DisplayItemBase(Of T), some with real Fill logic. If any of these outer classes is itself partial and has a matching part, an empty stub with a different base would clash with those declarations. Even if not, the stubs are dead weight that can shadow or confuse lookups by name.

I'm removing the stubs rather than marking them Partial, because a Partial part with a non-generic base would still conflict with one that inherits DisplayItemBase(Of T). The base-class fallback in GetDisplayItemClass already handles these keys. I still need to check for references to these nested types, such as New DisplayList or GetType calls, scoped to these outer classes. Tests should confirm that the project compiles and that GetDisplayItemClass for list and insert/update keys on these classes returns the same result as before.